The rule for "is this operand a pointer" (UInt32 or UInt64 type code) is written out inline in the binary-operation result-type logic, even though Arithmetic already has an IsPointerCode helper. The test classes also each repeat the same helper for running a Samples method. Remove this duplication without changing behaviour.

The method that picks the result TypeCode for two operands sets leftPointer and rightPointer by comparing against TypeCode.UInt32 and TypeCode.UInt64 directly. Another part of the partial class Arithmetic already has a private static IsPointerCode that makes exactly the same check. Two copies of a convention that is easy to miss can drift apart. I will call IsPointerCode in both places and move its definition next to this method, since this is where the rule matters. I will also add a short doc comment explaining why unsigned codes mean pointers: a PointerValue reports the unsigned code of its width. Because the class is partial, any other callers in the other part should still resolve the private helper, but I should confirm that it compiles. The logic is unchanged, so integer/integer promotion to Int64 and the InvalidOperationException fallback behave as before.

ReferenceTests, NumberTests, InvokeTests and ObjectTests each define an identical private Run that looks up a Samples method and invokes it through Arithmetic. I will put one shared static helper in a single file and bring it in with using static, then drop the now-unused System.Reflection imports. The existing tests, with their test bodies unchanged, are what pin this refactor down.